When a unit is hit by a card that should push it, such as "shove", nothing moves it today. Hit units should be knocked back along the hit direction, stay busy (not idle) while they travel, and then land and be idle again.

Right now CombatUtil.hit applies a card's effects at a position with a direction, but probably nothing uses that direction to move the target. So a "shove" card leaves the guard where it stands and idle, and a knockback effect has no gameplay result. I want the hit to start a knockback on the unit when the card carries force. The unit should stay non-idle while it is airborne or sliding and settle to idle on landing. That ties into the existing IsIdle check instead of adding a separate "knocked back" flag that other code would also have to query.

The force amount probably lives in the card data, so the "shove" definition and the hit path both need a look. A test should create a mon_guard room and pick the leftmost guard. It then hits the guard with "shove" toward Vector3.right and asserts the guard is not idle. After Engine.RunSeconds(2f) it asserts the guard is idle, its x has grown by more than 20, and no errors were logged.